When a music track plays a second time, the colour-change callback fires more than once per Koreographer event, because it gets registered again on every play. Also, the visualisation lines keep fading into negative alpha when hidden, so showing them again takes a long time to fade back in. Both should behave as they do the first time.

On every play, the BGM method builds eventID from the clip name and calls Koreographer.Instance.RegisterForEvents with gameScene.ChangeColor. Nothing ever unregisters it. Replaying the same track adds another copy of the same handler, so ChangeColor runs two or more times per event. The simplest fix is to call UnregisterForEvents for that eventID and handler right before registering again. I would need to check that unregistering a callback that isn't registered yet is harmless on the first play. Tracking the registered IDs myself would work too, but it adds state for no gain.

In the fade branch of the line visualisation, alpha is reduced by Time.deltaTime every frame with no lower limit, so it keeps going far below zero. My plan is to return early once lineLeft.startColor.a is at or below zero. Because that return comes after the SetActive call, hiding the lines still happens. A test should replay one track and count ChangeColor calls per event, and should check that alpha stays at or above about zero after a long fade.